A request class in the TimeAndAttendance request namespace imports several namespaces it no longer uses: globalisation, the offline manager, TimeAndAttendance work, and the SharedCore store. As new model and request types are added, these stray imports clutter the file and make type-name clashes more likely. Trim them without changing behaviour.

The file currently imports DalviDex.AssistedLiving.Globalisation, DalviDex.AssistedLiving.Offline.Manager, DalviDex.AssistedLiving.TimeAndAttendance.Work and SharedCore.Store. It also imports the request, exceptions, model and response namespaces, plus SharedCore logging, request and time. I believe nothing in the class body resolves through those four. Elsewhere in this work a file needs explicit aliases for ModelManager and EventManager because the same short names come from more than one imported namespace. Dropping imports that aren't used shrinks the set of names in scope here, which seems cleaner than adding more aliases to a file that doesn't need them.

The edge case is extension methods or attributes that come silently from one of these namespaces. An unused-looking import can still be load-bearing that way, so I need to check the class body for any such call before deleting. Only usings change, so no runtime behaviour moves. The test is a clean build of the project with no new ambiguity errors. Existing tests for this request should pass unchanged.